The file-based overload of DecryptPgpData takes a parameter called inputData, which suggests raw content even though the method expects a path to an encrypted file. Callers reading the signature or documentation can easily pass the wrong thing. The parameter name and its doc comment should make clear that a file is expected.

This overload of DecryptPgpData takes a string called inputData and passes it straight to IoHelper.GetStream. It then opens privateKeyOnlyPath and hands both streams, along with conf.PassPhrase, to the stream-based overload. Both the name and the XML comment ("Input data") describe content, but the value goes through IoHelper.GetStream, so it is probably meant to be a path. The wrong name comes from the identifier and the comment, not from the logic, so I am renaming the parameter to inputFile. I am also changing the param comment to "Input file." so the two agree.

This only renames, so the behaviour stays the same. Callers that pass arguments by position are unaffected. Callers that use the named argument inputData would stop compiling, so I still need to search the project for that usage. I am leaving outputfile's casing as it is to keep this change narrow. No new test is needed beyond the existing decryption tests still passing.